The to-unmanaged conversion helpers for IDaylightSystem and IDaylightSystem2 cast the managed argument to IImplementable before reading Implementation. That cast adds noise. The same cleanup is under way across other wrappers. The conversions must keep returning the same native pointers and still return null for null input.

Each helper checks @managed for null and returns a zero pointer. Otherwise it casts @managed to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerIDaylightSystem (or the IDaylightSystem2 variant), and calls the unmanaged accessor. The inner cast only matters if the parameter's static type cannot reach Implementation. The managed interfaces probably already inherit IImplementable, so that cast adds nothing. I'll read Implementation straight from @managed and keep the outer container cast, because that cast is what exposes the unmanaged accessor.

Before I drop it, I need to confirm that each parameter type really inherits IImplementable. If one doesn't, the build fails. I also need to check that no interface in the chain declares its own Implementation member, because member lookup would pick that one and change which object gets read. The null check stays unchanged. A test should show that a null argument still gives a null pointer and that a wrapped object still gives the same unmanaged pointer as before.